On screen 5, leaving the delivery-group code field should validate the code after focus moves, as screens 3, 4 and 7 already do. The Leave handler posts a routine that has no body in the form, so it does nothing useful. The form also still imports the old connection namespace.

The Leave handler for Ucl420107H02P01V01_Value_141.txtTodoke_group_cd posts Ucl420107H02P01V01_Value_14_txtTodoke_group_cd_Leave_sub through BeginInvoke with a MethodInvoker. The call is deferred on purpose so that holding down focus changes cannot start the check several times. Its comments mark it as already released and not to be edited (bug #710). I can't find an implementation of that name anywhere in the class, so the check either fails to build or never runs. I don't want to repoint the call the way screen 4 now targets CheckTodokeGroupCd, because that would mean editing the protected line. Instead I'll give the referenced name a body that calls CheckItem on the field and ignores the result, matching the no-return-value checks on the other screens.

I also need to switch Priralor.Connection to Byd.Connection, in line with the other forms and services. A test should confirm that leaving the field runs CheckItem once, after the Leave event, for a valid code, an invalid code and an empty code.